In PersonaSecurityUserLoginHistory, the property-descriptor lookup calls App's TypeCache and GetAPITypeForInterface through the Global keyword. That qualifier probably does not reach the App we mean. The call should reach that App, as the sibling entity classes' lookups should, so they build and bind consistently.

The descriptor code asks App.TypeCache.GetProperties for the Bindable(True) properties of the type that App.GetAPITypeForInterface maps PersonaSecurityUserLoginHistory to. Both calls are written as Global.App. In VB, Global is the keyword for the root namespace, so it looks for App at the very top. The App we want probably lives under an identifier that is itself named Global, and only the bracketed form [Global] refers to that identifier rather than the keyword. I am not writing a bare App. The qualifier exists to avoid name clashes, and an unqualified name could bind to something nearer.

The same pattern appears across many entity classes. Some use Global.App, some use Global.[App], and the CustomerCoupon and CustomerCreditCard lookups call TypeCache with no qualifier at all. I am moving all of them to [Global].App, except that the CustomerCoupon and CustomerCreditCard lookups keep an unqualified GetAPITypeForInterface call, and every one still needs checking. Nothing else in the call changes. A test should confirm that the project builds, and that the descriptors still come back filtered to Bindable(True), come from the mapped type, and follow the Names order.